When a player in the new red-coin mode uses a hint or bomb prop, or passes an idiom level, the server is never told. Progress on the server-tracked red-coin plans therefore never moves, and rewards tied to those plans are not granted. These actions should be reported under that strategy.

Right now the two prop handlers only call Model.AddItem, with item 5 in one and item 3 in the other, along with Refresh and the cell updates. The level-complete path bumps Model.Level, calls AllSDKManager.DataReport("level", …) and loads the next level. None of these paths sends anything through NewerRedCoinMessage, so the server never learns of the events. Only the server can advance the plan counters and grant plan rewards.

I'll add the messages at the points where state already changes. Prop use sends SendUseBomb right after the item is deducted, and a level pass sends SendLevelUp right after the level is reported through AllSDKManager.DataReport. Each call is guarded by Model.redPacketStrategy == RedPacketStrategy.NewRedCoin so other strategies stay silent. The early return before the item-3 deduction stays in front, so a failed use sends nothing. A test should hint once and check for one more USE_WELFARE message and one more count on taskList[3]. It should then finish the level and check for one more UPGRADE message and one more count on taskList[2]. The test needs the Fill helper made internal.